The repositories in this file, for both SQL Server and MySQL, treat the data layer's "no rows matched" code as an empty list, but they refer to that code by a name that the rest of the project does not agree on. Elsewhere the same condition appears under several other names and even as a bare number. I want every place that means "query ran, nothing found" to use the single agreed name, so the project builds against one definition and the empty-result behaviour stays the same: an empty list for no rows, a rethrown "code - message" for anything else.

Today every query method in repFichaFinanceira_SqlServer and repFichaFinanceira_MySql has the same shape. It builds a command, runs it through objDados.fnExecutaComando, and maps the result with fnMontaRetorno. If a BancoDados.ExcecaoBancoDados comes back whose Codigo equals enmCodigoExecao.SemRegistros, it sets Retorno to a new empty List(Of basFichaFinanceira). Any other code is rethrown as a plain Exception with the text Codigo & " - " & Mensagem. The first method also has a comment that explains this contract and names SemRegistros.

The trouble is not in this file's logic but in its vocabulary. Across the project the same "no record found" condition is written as SemRegistros, SemRegistro, SemDados, DadosNaoEncontrados, ConsultaNaoRetornouValor, NENHUM_REGISTRO_FOI_ENCONTRADO, enmBaseVazia, EmpresaNaoEncontrada, and even _23. The data layer is settling on one member, RegistroNaoEncontrado. So each caller has to point at that member, or it will stop compiling or, worse, quietly compare against a code that no longer means "empty". This file is one of many that must follow.

I could leave the old names alive as duplicate enum members with the same value. VB allows that, and it would make the other files work without edits. But it keeps the confusion that caused this, and new code would go on choosing among synonyms. I could also compare against the raw number, as one caller does with _23, but that hides the meaning and breaks if the numbering moves. A shared helper that turns the exception into an empty list would remove the repetition, but it is a larger refactor that touches method structure. It is not needed to fix the naming. So I am swapping in the one agreed name in each Catch block and updating the explaining comment so it names the same member. I am leaving the method bodies, the empty-list fallback and the rethrow text as they are.

I need to be careful that only the comparison target changes. The empty list must still be returned instead of Nothing, and the rethrown message format must stay the same, so callers that parse or display it see no difference. It still needs a check that RegistroNaoEncontrado really carries the value the data layer raises for an empty result. If it took over a different number from one of the older names, these methods would start throwing on empty queries. The MySQL methods that add a LIMIT clause go through the same path and need the same treatment.

Beyond this file, every other reference to the old names has to move too. That includes the XML-signed, cost-centre, NFSE, sell-out, service-order history, client and incoming-invoice repositories, and the forms that match on this code. The enum definition itself also needs a look, to confirm whether the old members are being removed. If they are, a project-wide search for each old spelling is the surest way to catch the stragglers.

A test should pin down both branches for each class. A query that matches no rows should return a non-Nothing empty list. A data-layer error with any other code should surface as a plain Exception whose message is the code, " - ", and the original message, and not as ExcecaoBancoDados. Running that against both the SQL Server and MySQL implementations would show that the shared name is the one the data layer actually raises.